Conquest state gets out of step with the server in three ways. Using a courage pipe from the Option item list changes the conquest parties even though that reply carries no decks. The courage refill time shifts when the game is restarted and logged back in, as if it ran on the device's clock. A player who is outside the conquest event gets errors when viewing a courage pipe. Parties should change only when decks arrive, the refill time should follow the server, and the pipe should show the running event's maximum courage without errors.

After DataAccessor populates the conquest data from a reply, it calls DataManager.conquest.deck.update(true) whenever the deck object exists. A reply that carries no decks, such as the one for using a courage pipe, still copies the deck into the party forms. The forms then change even though nothing about the decks came from the server. I am changing the check to look at the reply itself, prop.Value["deck"] != null, so only replies that bring decks rebuild the parties. I could clear the deck object after each update, but that would lose state the client still needs, such as a local Conquest.deck.remove(3). Checking the payload is narrower and matches the intent: the parties come as decks, copied when a reply brings them.

To pin this down, I am extending the party test. The account gets one pipe (item_id 18, cnt 1). I remove deck 3, then go to Option, tap ItemListItem_000 and confirm with OK. The test asserts that the pipe count drops to 0 and that party 3 is still empty.

The refill time needs its own test. It logs in, reads Conquest.data.cmdRefillTime, restarts, waits a little over a second and logs in again, then expects the same value. That only holds if the value is taken from the server's clock rather than the local one. The code that computes it still needs a look.

The third test covers account 200003, which is outside the event, so Conquest.isValid() is false. It gives the account a pipe and listens for logged errors and exceptions. With no soul stones, the pipe is the first item in the list. Tapping it must show the running event's maximum in the text "（現在的勇氣值 5/5）" and log no errors, so the item text probably has to stop assuming this player has conquest data. The Alchemy test changes alongside, because the refusal reply brings the current event and the next fusion then has to go through to Reward.